The local holding the filtered list of finished LAZ chunk paths in the USGS point cloud download method is named `paths2`. The name says nothing about what it holds. It should get a meaningful name so readers can follow the method, with no change in behaviour.

At the end of the method, the per-node `paths` slots are filtered to drop null or whitespace entries. The result goes into `paths2`, its count is logged as "USGS point cloud: … LAZ chunks ready.", and it is returned. The comment just above explains that the filter exists only for slots whose node never completed. So the filtered list is exactly the set of chunks that are ready, and `paths2` hides that. Renaming it to `readyPaths` matches both the log message and the comment.

This is a pure rename inside one method. It is used in three places: the declaration, the interpolated log string and the return statement. The filter predicate, the log text and the returned list stay identical. I could rename `paths` instead, but it holds the raw slots and that name is still accurate. No test changes are needed. Existing tests of the returned chunk list should pass unchanged.